An expression report breaks when a parameter value contains a single quote, such as the name O'NEIL: the value ends the SQL string literal early. Argument values should always land in the report's SQL as plain literals, and numeric parameters should only accept numbers.

Right now, when a parameter in paradict has a non-empty Value, the query builder replaces "{Name}" in the SQL text with that raw value. A template like 户名 = '{户名}' relies on the quotes around the placeholder, so an apostrophe in the value closes the literal and the rest of the value is read as SQL. I could parameterise the query, but Query() returns a finished string that callers probably execute as-is, so that would be a larger change. Instead I double every single quote before substituting, which keeps the result a literal inside a quoted template.

Int and Float parameters usually sit unquoted in the template, so doubling quotes does nothing for them. For those types I require the value to parse as a double, using invariant culture and NumberStyles.Float, and I throw an exception naming the parameter when it doesn't. The empty-value branch stays as it is. The new test builds an "exp" Recordset with a String parameter of O'NEIL and checks that the SQL contains 'O''NEIL'. A test that a non-numeric Int value throws would also be worth adding.